The method that builds an AnimationImage from a filename keeps it in a local named `mes`. That name says nothing about what the variable holds and makes the method harder to read. The local needs a descriptive name, and the method's behaviour must stay exactly the same.

Right now the method checks the file extension to decide whether it is an image. It then creates an AnimationImage from baseDir, sets its Name to the file name, and adds frames. For a list file it adds one frame per line, empty lines included. For an image file it adds the single frame. Finally it returns the object. All of this goes through a local called `mes`, which reads like "message" and hides what the object is. I'll rename it to `animationImage` to match its type. I considered shorter forms like `anim` or `image`, but the full type name is the clearest, and it follows the other renames in the project, where `tic` becomes `toolTip`.

This is a pure rename inside one method, so the control flow, the comments and the return value all stay the same. The name is local, so no callers need to change. The only risk is a missed reference, and the compiler would catch that. No new test is needed. Existing tests of frame loading, such as an empty line ending the first pass, should still pass.